Editing a labor use type on the LaborProfileManagementUseTypes screen and saving it corrupts its dates. The record's original creation date is replaced with the time of the edit, and a deletion date gets filled in even though nothing was deleted. An edit should record only who changed the row and when. The creation date must stay intact and the row must not look deleted.

Today gvProfileUse_RowUpdated runs on every posted edit. It sets modifier_guid to the current project and mod_date to now, which is correct. It also writes DateTime.Now into create_date and delete_date. Renaming a use type therefore overwrites when it was first created and stamps it with a delete date. Any query or report that checks delete_date would probably treat the edited row as deleted. The comment's "refreshes the dates" suggests someone thought every date column needed touching. Only the modification stamp belongs to an edit, so I'll drop the two extra SetRowCellValue calls and correct the comment. Save stays enabled as before. Deletion probably has its own path that sets delete_date, but that still needs a look.

The test seeds a row directly with a known create_date of 2020-01-02 03:04:05 and no delete_date. It then opens the screen, finds the row by code and changes the name through the grid, and saves with the confirmation answered yes. It should pin down three things together: the new name persisted, create_date is unchanged, and delete_date is still empty.